The header comment of the file for the invoice-with-upload send (SendToEArchiveSingleV2) and the hash-only send (SendToEArchiveAttachmentsOnly) refers to the caller in DrasaBex as "DrasaBex.13". That label tells a reader nothing about where in DrasaBex these calls are selected. The reference should name the actual member so it can be found.

The comment at the top of this file says the two sends are selected by DrasaBex, in Lorvomex.PL.Common.eArchive.DrasaBex, at "DrasaBex.13". It is unclear what the 13 means. It is not a name anyone can search for, and a plain index like this becomes wrong as soon as members move. The member that makes these calls is DrasaBex.SendToEArchive, so the reference should say that. A number or a line range would drift in the same way, which is why I am using the member name.

Only the comment text changes. The namespace, the multipart upload description and the rest of the prose stay as they are, and there is no behaviour to test. The related files that cite "DrasaBex.7" and "DrasaBex.4" get the same treatment, becoming InvoiceStatus and Attachments. I still need to search the project for any other "DrasaBex." followed by a number that is left over.